The Map Link window forgets where it was: it reopens in the wrong place instead of where the user last left it. The readme entry in its menu also does nothing when clicked. Both should work, so users keep their layout and can read the help.

When the form closes, Form1_FormClosing removes "MapLink" from oziTarget.Main.hsh and calls My.Settings.Save(), but it never writes the window's position into the settings. Whatever position logic runs on load therefore never sees the place the user left the window. The fix is to copy Me.Location into My.Settings.location just before the save. I am choosing FormClosing over a LocationChanged handler because it is one write at a known moment, and the existing save already runs there. The location setting has to exist as a Point in the project settings, so that still needs a look. The load code probably already centres the window when the stored point is off the screen, and I need to confirm that.

ToolStripMenuItem1_Click has the right signature but no Handles clause, so nothing is wired to it and clicking the menu item does nothing. Adding Handles ToolStripMenuItem1.Click wires it up. The handler opens the readme in notepad if the file exists, and otherwise falls through to its Else branch.

Tests should check three things. First, that a window moved to a point reopens at exactly that point. Second, that a point off the screen reopens centred. Third, that closing still removes "MapLink" from hsh.